The host fails when it is started without a skin. It passes a null skin id to a device's GetName and GetImage, and devices such as CyborgEvo now throw on null. The device's default skin name and picture should be logged instead, as Views already does.

At the moment the host picks Views() or Views(skinId) depending on whether a skin is given. It then looks up GetName(string) and GetImage(string) by reflection and invokes both with skinId, which may be null. CyborgEvo used to treat a null skinID as the default skin. It now calls skinID.ToLower() directly, so a null skin id throws from inside Invoke. The devices already take an empty id as the default, so the host should pass skinId ?? string.Empty rather than null.

I build the argument array once and share it between both invokes, so the name and the image always describe the same skin. I leave Views untouched because it already handles the no-skin case. The test that calls GetName with a null skin needs the same fallback to an empty string. Tests should pin down that a device with no skin logs its default name and image and does not throw.